When a quest contains hidden objectives, the quest panel shows the wrong objective's text or progress in some rows once an update happens. Each objective view should always show the objective it was created for, so players see accurate progress.

The update loop runs over every entry in quest.Objectives and hands quest.Objectives[i] to _questPanelObjectives[i], bounded only by the view count. The views are built only for visible objectives, though, with hidden ones (TargetEvent.EventType of QuestEventType.HiddenObjective) skipped. So once a hidden objective comes before a visible one, the indices go out of step and a view receives a neighbour's data. The existing comment already admits this.

The fix is to filter the objectives the same way the views were built and then pair by index over that filtered list. It relies on ShowQuestPanel building views in the same order under the same filter, which I still need to check. Matching by some objective ID would be sturdier, but nothing here suggests the views hold one. Index pairing over the filtered list is the smallest change. I keep the _questPanelObjectives.Count bound check in case the counts differ. A test should place a hidden objective first, then update, and assert that each view received the matching visible objective.